The scene-building code repeats the same two-step pattern wherever it needs a sprite: create a named child object, attach a UISprite, then set its sprite name. It appears across the loader, menu, shop, game and rank scenes, plus a shop-only hand helper. We want one shared way to build a named sprite, so scene setup is shorter and stays consistent.

Right now every scene builder does the same thing by hand: Obj(name, parent), then Add<UISprite>, and sometimes a spriteName assignment. The loader does it for "loading" and the character selector for "check" and "lock". Elsewhere it shows up for stars, life icons, arrows and coins. The shop even has its own ShopHand just to do this for "hand". Label already has a one-line builder in Build, so sprites should get the same treatment. I'll add a Sprite(name, parent, sprite = "") to Build that returns the UISprite.

Returning the UISprite rather than the GameObject suits the fields typed as UISprite. Fields typed as GameObject, such as m_sprLoagding and m_objCheckBoxArray, just take .gameObject. The default empty name covers the places that never set one, like m_SkelFace or m_Face. Probably assigning "" is harmless, but whether NGUI's spriteName setter behaves the same as never setting it still needs a look. Once ShopHand's callers use Sprite it can go. A test should check that the hierarchy is unchanged: same object names, same parents, a UISprite on each, and the same sprite names.